The debt-averaging code in SelleTra copies each of the four liability fields (primo/ultimo, long-term/short-term liabilities other than provisions) into a local variable. It then checks that local for a value but adds the report property itself to the total. This redundant indirection makes the code noisy and hides that the checked value and the added value are the same. I'd like this block simplified so it reads directly off the report, with identical results.

Right now, for each of the four liability properties on `report`, the method assigns the property to a local named after it, tests `.HasValue` on that local, and then adds `report.<Property>` (not the local) to `debt` and increments `debtCount`. The locals exist only to feed the `HasValue` check. They are capitalised like properties, which makes them easy to confuse with the fields. Removing them and testing `report.X.HasValue` directly keeps the behaviour the same, as long as the property getters are plain reads. The code already reads each one twice, so that is probably fine. I could go the other way and use the local in the addition too. But the aim is less noise, and the direct property check is the smallest clear form.

The rest of the block stays unchanged. `debt` starts at 0 as a nullable long. `debtCount` starts at 0L. Three branches increment by 1L and the last by 1, which is harmless since it widens to long. I'm not changing the averaging logic or what happens after. This goes alongside a similar readability pass in the summary code: a counter rename and dropping redundant casts. A test should pin down that `debt` sums only the non-null fields and `debtCount` counts them, including the cases where all four are null and where all four have values.